In the program model's week-save message handler, the popup view model is held in a local called `pwvm`. That name says nothing when you read the background save code. The local should get a descriptive name so the save-and-callback flow is easy to follow. Behaviour must not change.

When the save message arrives, this branch creates a fresh `WorkoutsWeekPopupViewModel`. It sets its `ProgramModel` to this instance. Then, inside `Task.Run`, it calls `SaveCore` and passes the result to `message.PostProcess`. The comment already warns that `PostProcess` runs off the UI thread. The local is called `pwvm`, an abbreviation that readers have to decode. I'm renaming it to `weekPopupViewModel`, which says what it holds and matches the type's name.

This is a pure rename within the block. The lambda captures the same object, the same assignment happens before the task starts, and `SaveCore` and `PostProcess` are called in the same order on the same thread. Nothing outside this block refers to the local, so no other code in this file needs to change. Other files probably get similar renames, but each one stands alone. No new test is needed. Existing tests that cover saving a week and the `PostProcess` callback should still pass unchanged.